The script helpers in this class (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause) are declared against strings such as "ValueFromScript.edvar:1671" where the runtime expects the name of the static method that implements each helper. Those strings look like source labels, not method names, so the helpers probably cannot be bound when script code calls them. Each declaration should point at its real implementing method so that script code, and the debug-pause path, can call every helper.

Each helper is built with FunctionDeclaration.JScriptFunctionDeclaration, passing the owning type's handle, the script-visible name, a method-name string, the parameter names, the JSLocalField slot list, two flags, the script text and the engine. The comment above the block says each helper is declared with "the static method it maps to", and that the parameter and local slot order must match the bs* method that implements it. Today the method-name argument holds values like "ValueFromScript.edvcodelinked:1670" through "ValueFromScript.edvDebugPause:1678". With a dot and a colon in them, they cannot be valid C# method names, so a reflection lookup on __VELDETEC__CONSOLE_UPDATEJARLOT_ONCHANGING by that name will probably find nothing, and the helper either fails at declaration or at first call.

The cause is that the third argument carries what reads like a source position label where the runtime wants a method name. The fix is to give each declaration the name of its implementing static method. The comments name the bs* family and say that edvDebugPause maps to bsn. Going down the helpers in order, that gives bsf for edvcodelinked, then bsg, bsh, bsi, bsj, bsk, bsl and bsm, ending at bsn for edvDebugPause. I still need to confirm that each of those methods exists on the type with a matching signature, because a mismatch here would bind the wrong body silently.

I could instead rename the implementing methods to match the existing strings. That cannot work, because the labels contain characters that are not legal in identifiers. Changing only the strings also keeps everything else the same. The parameter-name arrays, the JSLocalField lists with their slot indexes (for example "return value", edvClient and edvJSData sitting after the parameters), the script text, the boolean flags and the engine argument all stay exactly as they are. That matters because the comment warns that the implementing methods read these slots by index.

edvDebugPause needs the most care. Per the comment, its true flag gives it its own stack frame, and bsn relies on that frame for eval. I keep that flag and only correct the method name, so the eval path should work once the helper actually binds. edvnew is another one to check. Its local list has no edvJSData slot, so bsl must expect exactly four slots and not five. Since the slot lists are not being touched, this is something to verify against the method rather than to change.

The same mislabelling appears in sibling generated classes. One maps its helpers to ief, ieg, ieh, iei and iej. Another maps them to ivp through ivt, and a third uses readable names such as EdvCodeLinked and Edvar. Those are handled alongside this class, each with its own method names. I should not copy the bs* names across classes, because every owner type has its own implementing methods.

A test should construct this class with a real engine and confirm that declaring all nine helpers succeeds without a missing-method error. It should then run small scripts that call each helper. edvar should be checked both with and without edvSender. edvnew should be checked both with and without newName. edvarvalueserialized should return null when given an array value. The tests should assert that the returned values come from the matching implementation. One test should also invoke edvDebugPause and check that eval inside it can see the caller's locals, which pins down both the bsn mapping and the separate-frame behaviour.